The validate step in the conversion test clicks the button, waits for the worker thread to finish, and captures the completion message box using its own ad hoc loop. That loop reads the private msgbox_text field and closes the form by hand. The test should use the shared way of answering dialogs that other tests already use, so the check on the completion message stays consistent and easy to maintain.

Right now the test clicks validateButton, fetches the workerThread, and calls RunUntil with a callback. For each open form, the callback looks for one whose type name is "MessageBoxForm", keeps the first msgbox_text it finds, and closes the form with BeginInvoke. This duplicates dialog handling that Support.Answering already does elsewhere. Another test calls Support.Answering(() => Support.Call(window, "GmailOption")) and compares the result with an array of strings, so Answering probably returns the texts of the dialogs it answered, in order.

I will wrap the click and the wait in Support.Answering. Inside it, the code pumps Application.DoEvents while worker.IsAlive, so dialogs raised by the worker are answered. The result becomes a List<string>, and the StartsWith check on StringAt581 then reads finished[0]. That keeps the old "first message wins" behaviour. If no dialog appears, finished[0] fails by indexing instead of by comparing against null, which is still a test failure. It may be worth checking whether Answering turns an empty list into a clearer message. The MailboxAddresses assertion stays as it is.